In the classic second-level menu, the two function columns run past the right edge of the form. At the designer width of 1162 the first column starts at 300, but each column is still sized as if only 200 pixels sat to its left. The second column is cut off, and the header strip and splitter above it sit in the wrong place. Both columns should fit exactly between where the first column starts and the right edge, at any form width.

Right now the resize code takes `this.Width - 200` and halves it. That gives 481 per column at 1162. `functionItems2.Left` is then set to `functionItems1.Left + functionItems1.Width`, so with the first column at 300 the second starts at 781 and ends at 1262. That is 100 pixels past the form. The 200 is a fixed number that happens to match the other classic menu's left area. This form's left area is wider, which is the cause. `Menu_8`, `picSplitter`, `Menu_7` and `Menu_9` are all placed from `functionItems1.Width`, so they shift too.

I'll measure the space from `functionItems1.Left` instead of a fixed number. The first column then always begins where the designer put it, and the two halves fill what is left. At 1162 that gives 431 each, the second column at 731, `Menu_8` 367 wide, the splitter at 763, `Menu_7` at 764 and `Menu_9` starting at 842 and 320 wide. I'd rather not change the constant to 300, because that would break again as soon as the left area changes. The other classic menu uses the same literal 200, so I'll give it the same expression. Its design value is already 200, so its numbers stay the same. I'll also update the inline comments that give the worked-out pixel values.

Because of integer division, the second column can end 0 or 1 pixel short of the edge when the remaining width is odd. A test should check that `Width - functionItems2.Right` is 0 or 1. It should also check that both column widths equal `(Width - functionItems1.Left) / 2` and that `Menu_9.Right` still equals `Width`.